The identifiers for the advanced DC functions (internal resistance, constant power, analog programming, slew rate, sequencer and "none") use all-caps underscore names. That clashes with the PascalCase style the rest of the code already uses for its constants, such as On and Off. The analog one is also misspelled as "PROGRAMING". I want these names to follow the project's C# naming style, with the spelling fixed, in every place that uses them. Nothing should change at runtime: the same function names should be shown and the same instrument commands sent.

In this view model, two switch statements map SelectedFunction and CurrentFunction to display strings: "Internal Resistance", "Constant Power", "Analog Programing", "Slew Rate" and "Sequencer". The case for NONE does nothing. Further down, a chain of checks looks at each advanced function's state string. When one is found active, it calls DisplayUserAdvancedFunctionMessage with that function's identifier. If the user agrees, it turns the function off through Programming, for example SetSYSTemSLEW(Off, null), SetPOWerSTATe(Off, null) or SetABORT(null), and then invokes AdvancedFunctionCallback. Every one of these references uses the all-caps names INTERNAL_RESISTANCE, CONSTANT_POWER, ANALOG_PROGRAMING, SLEW_RATE, SEQUENCER and NONE.

The problem is style and spelling, not behaviour. The same file already uses PascalCase constants such as On and Off, so the all-caps names stand out. They also probably trigger the project's naming rules. ANALOG_PROGRAMING also carries a misspelling. I will rename them to InternalResistance, ConstantPower, AnalogProgramming, SlewRate, Sequencer and None, fixing "Programming" as part of the rename. Their values stay as they are. The definitions are not in this file, so I still need to find where they are declared, whether in this base class, a shared constants type, or through a static using, and rename them there.

One alternative is to keep the old names as obsolete aliases for a transition period. These identifiers look internal to the GUI project, so I will do a clean rename and update every reference in one go. Another alternative is an enum. That is probably more than this task needs, because SelectedFunction and CurrentFunction likely hold plain values that are compared and passed around elsewhere. Changing their type would spread well beyond a rename.

Because the names appear as switch case labels, the renamed members must stay compile-time constants, so they remain const and are not changed to static readonly. I also need to check for name collisions. "None" is a common identifier and could clash with an enum member or another constant in scope. "Sequencer" and "SlewRate" could shadow or collide with properties on derived view models, and I need a look for any such member. The user-facing strings, including "Analog Programing", are display text rather than identifiers. I will leave them alone so the visible output does not change in this step.

Other code beyond these switches and checks has to change too. That includes derived DC view models, any code that sets SelectedFunction or CurrentFunction, and the implementation of DisplayUserAdvancedFunctionMessage, which probably switches on the same identifiers to build its prompt. If any XAML or binding converter refers to these constants by name, it must be updated as well, because the compiler will not catch it there. A project-wide search for each old name should come back empty when I am done.

Tests should pin down that nothing observable moves. Each function value should still map to the same SelectedFunctionName and AdvancedFunctionOnName. When each state string is active ("1", "2", "volt", "curr" for slew rate; On or "1" for resistance and power; "res", "vol", "1", "2" for analog), the matching identifier should reach DisplayUserAdvancedFunctionMessage. The same Programming call should follow acceptance. The sequencer abort should still be the fallback at the end of the chain.